In the page code-behind, the message-box variables have their names swapped. The variable called `caption` holds the body text, and `messageBoxText` holds the title. A comment is needed just to warn readers about this. In the same way, the selection-changed handler calls its `Selector` a "slider". Several `MessageBox.Show` calls also store a result that nothing reads.

The names should say what each variable actually holds, and the leftover noise should go, so the handlers are easy to read and change. Users must see exactly the same dialogs, titles and button behaviour as they do now.

`Selector_SelectionChanged` casts `sender` to a `Selector` but stores it in a local named `CurrSlider`. It then uses that name for the enum lookup, the unboxing comparison and the log line. In the binding handler and the fail-safe handler, each dialog sets up two strings first. The one named `messageBoxText` gets the short title ("Information" or "Warning"), and the one named `caption` gets the long sentence. The code then calls `MessageBox.Show(caption, messageBoxText, ...)`. WPF's `Show` takes the body text first and the title second, so the dialogs come out right. The names are simply the reverse of the parameter names, and a comment in the binding branch exists only to explain the inversion.

The problem is the naming, not the behaviour. Anyone who edits one of these dialogs and trusts the variable names will likely put the text in the wrong place. Anyone who copies the pattern into a new handler spreads the confusion. `CurrSlider` in a selector handler suggests the method was copied from the slider handler and never renamed. That makes it harder to tell which handler is which when the two sit side by side.

I could keep the current names and just reorder the arguments, but that would flip every dialog. I could also add more comments, but that leaves the trap in place. The better fix is to swap which literal each variable receives. Then `caption` holds the title and `messageBoxText` holds the body, and each call passes `messageBoxText, caption` in that order. The value reaching each parameter of `Show` stays exactly the same, so titles and bodies are unchanged. The explanatory comment can go, because the code now reads correctly on its own. `CurrSlider` becomes `CurrSelector` across its four uses. The comments about `Name` having to match a `Param` member and `SelectedValue` having to be a boxed float stay, since those constraints are still real.

While I'm in these calls, the binding dialog and the two follow-up dialogs in the fail-safe path each assign the return value of `Show` to `result`, and nothing reads it afterward. For those I drop the assignment and call `MessageBox.Show` as a statement. The first fail-safe prompt is different. It uses `OKCancel`, and its `result` is checked against `MessageBoxResult.Cancel` to clear `IsSelected` and set `e.Handled`, so that declaration and assignment must stay. I need to confirm that nothing further down the fail-safe handler reads `result` after the success or warning branch. From what I can see it doesn't, but I'll check the rest of the method before removing the assignments.

No other logic moves. The early return when `commProcess` is null, the `UIValue` comparison, the `sendBinding` and `sendCustomFailSafe` checks, and the deselect-on-failure handling all stay as they are. This rename stays inside the methods, so no XAML or other files need to change. The `sender` type and event wiring are untouched.

A test or manual check should confirm that each of the four dialogs shows the same title, body, buttons and icon as before. It should also confirm that pressing Cancel on the fail-safe prompt still deselects the item and marks the event handled. On the selector side, changing a selection should log the same "Selector_SelectionChanged" line with the control name and value, and still call `UpdateParameter` only when the value matches `UIValue`.